The introduce-variable UI code still depends on C#-specific tree, implementation and typing namespaces. It should instead draw type and name suggestions from the shared refactoring utilities and refer to resources unambiguously, so it stays language-neutral and matches the other refactoring dialogs.

Today this action file imports JetBrains.MelbeTra.Psi.CSharp.Impl, Psi.CSharp.Tree and Psi.Typing alongside the IntroduceVariable refactoring. That ties the UI to C# internals for work the shared refactoring layer can probably do now. The new FixedTypeNameSuggester in Services.Refactoring.Util offers a fixed list of types and rebuilds the variable names whenever the type is chosen. The new introduce-parameter dialog builds a TypeNameSelector over combo boxes from such a suggester. I want introduce-variable to follow the same route, so I import Services.Refactoring.Util and drop the three C# and typing namespaces. Every use of them still has to be checked and moved.

I alias Resources to JetBrains.MelbeTra.Resources, as a sibling file does. A bare Resources is probably ambiguous in the MelbeTra namespace. A test should confirm the file builds, that the type list holds only applicable types, and that picking a type refreshes the offered names.